The test helper that answers modal windows breaks down in two ways. When an answer opens another modal window, such as a confirmation asked from inside the settings dialog, that window is never answered and the test hangs. When an assertion inside an answer fails, the dialog stays open, so the test hangs instead of failing with that assertion. Both cases should work, and failures should be reported with their original message and stack.

Today the timer's Tick handler finds the active form, records it in seen, and calls the next answer from the queue directly inside the handler. If that answer clicks something that opens a nested modal dialog, the call blocks inside Tick. The timer is probably not re-entered while its own handler is still running, so the nested window never gets an answer. If an assertion throws inside the answer, the exception escapes into the message loop rather than into the test, and the form stays open.

My plan is to dequeue in Tick and then post the answer to the form with BeginInvoke. Tick returns at once, the timer keeps ticking, and it can answer any window the answer opens. Inside the posted delegate I catch any exception, keep the first one as an ExceptionDispatchInfo, and set DialogResult to Cancel so the modal returns. After the timer is disposed I rethrow it before Assert.Empty(queue), so the real assertion is what the test reports rather than a leftover queue. A test should pin down a nested confirmation being answered inside the settings dialog, and an assertion failing inside an answer.